In UabAbfrageErgebnisse, the equality check and the hash code do not agree. Equals compares Werte as sets, so [a, a, b] equals [b, a]. GetHashCode, however, uses the list's own reference hash, so two equal instances usually get different hashes. This breaks dictionaries, HashSet and caching. Equals also throws when Werte is null on either side. I want null-tolerant equality and hash codes that stay consistent with the set-based equality.

Right now Equals computes wertegleich as Werte.All(other.Werte.Contains) && other.Werte.All(Werte.Contains). If either Werte is null, that throws. The doc comment even admits this. GetHashCode takes Werte.GetHashCode(). For a list that is probably reference identity, so two objects with the same rows but different list instances hash differently. That breaks the Equals/GetHashCode contract. For Equals, I treat null specially: if either side is null, the result is Werte == other.Werte. Two nulls are equal, and one null is never equal to a non-null list. Only when both are non-null do I keep the existing mutual-containment check. I keep the rest of the scalar comparison as it is.

For the hash, I need something that ignores order and duplicates, since Equals ignores both. I take Werte.Distinct() and fold the element hashes with XOR, treating a null element as 0. Distinct matters because XOR alone would cancel duplicates: [a, a, b] would hash like [b], while [a, b] would hash differently. Sorting is the other option, but it needs a comparer on the row type, and XOR doesn't. Distinct and Contains both probably use the row type's default equality, so the two should agree. That is still worth a check. Tests should pin down that [a, a, b] and [b, a] give equal results and equal hashes, that null versus null is equal, that null versus an empty list is not equal, and that nothing throws.